Several things break when a report is generated and exported. The workbook links in the result table point at paths that don't resolve in the browser unless the file already sits under the output folder. Numeric values written to the DBF carry a locale comma as decimal separator. Dates are written as culture-formatted text. A second dataset overwrites the first one's c_data.dbf. Stale DBF files are not cleaned from the DBF folder before re-export. Users need working links and correct, complete DBF data.

Today the loop over `books` builds each link by replacing `pathOut` with `pathTempl` in the file's full path and flipping backslashes. That only works when the workbook already lives under `pathOut`. Otherwise the href is a raw filesystem path the browser cannot open. I will copy each book into `pathOut` under its own file name and link to `pathTempl + "/" + name`. The link then always points into the served folder, whatever the source location. One thing to check is that `File.Copy` without overwrite throws if the target already exists. Repeated runs with the same book name need a look.

When the row values are gathered into the statement, non-date columns use plain `ToString()`. Under a Russian culture that yields a comma decimal, which breaks the SQL text, so I replace ',' with '.'. Dates currently go through `ToShortDateString()` with '.' swapped for '/'. That is culture-dependent and ambiguous about day and month order. Instead I emit a '?' placeholder and add the `DateTime` as a parameter on `command1`. The parameter is named from the current count, so it lines up positionally with the placeholders, which is how OLE DB expects it.

In the non-first branch the NASTR result is written to "c_data.dbf", clobbering the primary table. It should go to its own "c_data2.dbf". Both `SqlToDbf` overloads call `File.Delete(aFileName)` with a bare name, which resolves against the process working directory rather than `pathDbf`. Since the CREATE TABLE uses only the file name, the table lands in `pathDbf`, so the delete must combine with `pathDbf` too. A test should check the following: a decimal value reaches the DBF with the right value, and a date round-trips exactly. Both DBF files exist after an export, and re-exporting replaces the old files instead of failing.